If the saved player data file is corrupt or can't be deserialized, the game fails during startup instead of carrying on. A damaged save should be ignored so the game starts with default progress. The file handle should also not stay open when reading fails.

In the startup method, GameControl calls Load() with nothing around it. Load opens playerdata.dat under Application.persistentDataPath, deserializes it with a BinaryFormatter that uses PlayerDataBinder, and then calls Close on the stream. If Deserialize throws, for example on a truncated or unreadable file, Close is never reached, so the stream stays open. The exception also escapes the startup method, which means the levelReached < 1 defaulting after it never runs.

I'll put the stream in a using block so it is disposed even when deserialization throws. In the startup method I'll catch only SerializationException around Load(). That keeps the levelReached default and the fallbacks after it running, and other I/O errors still surface instead of being hidden. A broader catch inside Load is the other option, but I'm not taking it. The file also needs the System.Runtime.Serialization using for SerializationException, so I have to check it is there. A test should write garbage bytes to playerdata.dat, start the game, and check that levelReached comes out at its default and the file can be overwritten afterwards.